The VAT general report save still branches on the old MibetoLocalStorageType values (Local, Server, Both), while the storage-location setting now has its own enum in the commons namespace. The save should use that enum so the whole client agrees on one definition for local, remote and remote-first saving.

Right now the save method switches on an integer storage type and compares it against MibetoLocalStorageType.Local, Server and Both. Local calls SaveVATReportToAccess with a null key. Server calls SaveVATReportToOracle. Both saves to the server first, passes the returned key to the local save, and returns null when that key is null or empty. The storage-location setting, App.dStorageLocation, now gets a shared enum in Mibeto.KJPT.Client.Commons with values 1 local, 2 remote and 3 remote-first. Other files are being cleaned of unused or moved server using directives, so the old type probably should not be referenced from here any more.

I only replace the case labels with EnumStorageLocation.本地存储, 远程存储 and 远程优先, and keep every branch body as it is. I still need to confirm that the old enum's Local, Server and Both have the same numeric values 1, 2 and 3. If they don't, saved settings would land in the wrong branch. A test should feed 1, 2 and 3 and check which store each one writes to. It should also check that remote-first with an empty server key skips the local save, and that a value outside 1 to 3 still takes whatever default path exists.